An administrator can create a user, give them the dashboard module and set a default location. It is not checked that this user gets a usable back office after signing in. Such a user should see their default location and the company name on the home page. They should be offered only the back office, with no Point of Sale. Choosing it should open the dashboard at that location. If this path breaks, every newly onboarded back-office user is stuck.

The existing administration tests cover pieces of user setup one at a time, such as a location added to a user appearing in that user's list. None follows a freshly created user through sign-in. I want one scenario that builds the user the way the admin screens do. It calls UserService.AddUser, then ModuleService.AddModuleToUser with the "DSBD" module code. Then UserLocationAccessService.AddUserLocatioin (the spelling is odd but it is the existing name), GetLocationsByUserId and UpdateDefaultLocation with IsDefault set. Calling these services, not seeding rows directly, means the test sends what the users page, the modules tab and the companies page would send. "CompanyId" is stored first, as those pages would have it.

Then I sign in as that user and open "/". The home form should name the default location "City Branch" and the navbar should show "GaldaTra Trading". The modules block must not offer "Point of Sale", because the user has neither a POS role nor a POS module. Clicking the "Back Office" block should land on a URL ending in /BO/Dashboard. The page header should show the location, and the dashboard body should contain "Navigate Your Data Universe". Other parts of the code probably need a look so that a user built this way really resolves their default location and modules at sign-in. I am not assuming where that lives.

For edge cases, the user has exactly one location, and the test asserts that with Single before marking it default. Any change in how locations are listed would then surface early. The first check on each page uses WaitForAssertion with the shared Wait, because the home page and the dashboard load their data asynchronously.